The test suite has no end-to-end check of a full hazard run. Nothing confirms that a complete run, from reading a data file to writing its outputs, gives exceedance rates that match a case worked out by hand. Nothing checks that the disaggregation output for each intensity level adds up to that level's rate, that every requested output file is written, or that a stop request during a run ends it with the stop code. I want one small, hand-checkable model that pins all of this down, so that changes to the computation cannot silently shift results.

The current tests exercise pieces on their own, such as the preferred-model lookup. Nothing drives CRISIS2007.CRISISVB.CRISISVB6, the routine that runs a whole model. That routine reads its model from the global CRISIS2007.Declaraciones.HM and reports through progress bars and labels. It returns a code: the new test expects 1 for a completed run and 9 for one that is stopped. With the way foci are generated changing in another file, I want a regression net around the full pipeline before relying on those changes.

The model needs an answer I can compute by hand. I am using one Poisson point source at 10 km depth under (-99, 17) and one site at (-99, 17.5). A point source should avoid the area and line subdivision, so the expected value does not depend on how triangles are split. I am writing a tiny attenuation table whose median is ln(1000) at both tabulated magnitudes. That makes the median 1000/R gal whatever the magnitude, with sigma 0.5 in ln units. Because the magnitude density integrates to 1, the rate at level a is the source's rate times P(ln A > ln a). The test writes this as 2 · (1 − FNorAc((ln a − ln(1000/R)) / 0.5)). R is the focal distance: the site is placed in km relative to the point with KiloNormaliza, and the 10 km depth enters as the 100 under the square root. The model has one period and three levels, 10, 31.6 and 100 gal, so the curve spans both sides of the median.

The model must be built in a temp directory, as a .DAT file in the CRISIS2007 format and a .atn table, both written out as text. Before LeeDatos runs, each built-in attenuation model in ModeloAtenuacion.MODBI needs Initialize called, or reading will probably fail. I am asserting that LeeDatos returns an empty error array, so a malformed file fails early and clearly instead of as a wrong number later. Every output flag is on, so the run should leave .res, .map, .fue, .eps, .smx and .B1 next to .gra and .des. I am asserting that each one exists.

Parsing the outputs is the fragile part. In .gra I skip the first seven lines and keep only rows with three fields whose first field is numeric. I expect exactly three rows and compare each rate to three decimals. In .des each block starts with a line beginning "INTENSITY ", and the level number sits at columns 18–20. The block holds HazardModel.NmDes magnitude rows of HazardModel.NrDes distance cells, 11 characters wide starting at column 12. I am adding the cells up per level and checking each sum against the .gra rate for that level. This catches disaggregation that drops or double-counts foci.

For the stop case I am not adding a hook to the run loop. The distances label's text changes once per source, so a handler on its TextChanged sets MATAR_CRISIS to True. The one source then triggers the stop, and I assert the return code is 9. Because MATAR_CRISIS and HM are shared globals, I run the stop part last, after the full-run checks.

The test should therefore pin down four things: the hand rate at three levels, each disaggregation block summing to its level's rate, the presence of every output file, and the stop code.